The two subdiv wrappers in the MeshRefine bindings store the native result in a temporary local and then return that local. This adds noise to every generated method. They should return the native call's result directly, with no change in behaviour or signatures.

Both subdiv overloads, the Mesh one and the MeshGeometry one with its optional position argument defaulting to 0xffffffff, call the native entry point. That is __tsMeshRefine_subdiv_McMu or __tsMeshRefine_subdiv_MGcMGuu, passing dest.getSelf(), src.getSelf() and the remaining arguments. Each assigns the bool to a local named ret and returns it. The local does nothing: no conversion, no cleanup, no wrapping happens between the call and the return. Returning the call expression directly is equivalent and reads better. The bool comes back unchanged, so nothing about marshalling differs.

I keep the signatures, default value and argument order exactly as they are, so callers are unaffected. The wrappers are probably emitted by a generator. If so, the generator template likely needs the same simplification or the pattern will reappear, and that still needs a look. There is no new behaviour to test. A quick check that both overloads still return true or false as the native side reports is enough.